The create, edit and duplicate handlers for a selected part slot start their coroutine under a name that does not match the part-editing coroutine. The code probably fails to compile, so these buttons cannot open the design editor for the slot. Bring the calls back in line.

There are three handlers, for Create, Edit and Duplicate. Each one skips the headTexture and randomizedHairColor slots. For any other slot it calls StartCoroutine(PartCreateEdit(selectedSlot, EditType.X)). The coroutine that does this work, taking a slot and an EditType, is probably named EditPart now, so PartCreateEdit no longer resolves. The fix is to point all three calls at EditPart and pass the same arguments. I could add a PartCreateEdit wrapper that forwards to EditPart, but that would keep two names for one routine. A rename at the call sites is simpler.

The slot branching stays the same, and so do the EditType values passed in. Related code passes selectedSlot to StartGoToEditor as an EnuDesignType cast, which suggests a wider rename. I still need to look for any other caller of PartCreateEdit. A test should check that each button starts the editor with the matching EditType. It should also check that the two excluded slots still never start it.